Excluding fields from FENRIZABaseClassItem.CopyTo is clumsy: callers have to build a String array just to skip one or two field names. Callers should be able to list the excluded names directly in the call, while existing calls keep working unchanged.

CopyTo currently takes the exclusion list as an Optional String array that defaults to Nothing. It first checks that this item and pDestination have the same runtime type and throws InvalidCastException if they do not, then copies values into pDestination and returns it. To skip a field, a caller must write something like New String() {"Name"}. Turning the parameter into a ParamArray lets callers pass names inline as separate arguments. It also stays compatible with existing calls: ones that pass an array still bind to it, and ones that pass nothing still compile.

The behavior to watch is that with no arguments, a ParamArray gives an empty array rather than Nothing. So any check inside CopyTo that only tests for Nothing before looping still needs a look, and I want to make sure an empty array is treated as "no exclusions". Callers that explicitly pass Nothing will still send Nothing, so both cases have to work. Tests should cover a call with no exclusions, one with inline names, and one with an explicit array, and each should confirm the named fields are left untouched in pDestination.